The stage loader in StageDataStatus still casts every numeric field it reads from the imported sheet (Id, Length, the five boss lengths, ShopItemRareLv) to int. The sheet's numeric fields are probably int already, so the casts are noise that makes the mapping harder to read and would hide a real type mismatch. I want the loading code to copy the values straight across.

When StageDataStatus builds listStageData, it creates a StageData for each row of stageData.sheets[0].list. It copies the numeric columns with explicit (int) casts and assigns the string columns (the Japanese and English names and the no-event messages) directly. I expect the imported row class now types Id, Length, Boss1Length through Boss5Length and ShopItemRareLv as int. I still need to confirm that in the row class before relying on it. If it holds, the casts do nothing. They also carry a risk: if a column ever came back as float or double, the cast would quietly truncate it instead of failing at compile time.

I will drop the casts and assign each value as is. The receiving StageData fields are probably int too, so the compiler becomes the check. If any source column is still a floating-point type, the build breaks, and I fix the type at its source instead of truncating it here. Nothing else in the mapping moves, and the string fields and the loop stay as they are. For a test, I would load the stage sheet and confirm that each StageData keeps the same Id, lengths and rare level as before.